The portable client projects use newer C# syntax: expression-bodied members, `get =>`/`set =>` accessors and getter-only auto-properties. Our build toolchain only accepts older C# (about version 5), so these projects fail to compile there. The code should build on that compiler with no change in behaviour.

The credentials provider class has two members that need attention. `Logout` is written as an expression-bodied method, which a C# 5 compiler rejects. `Login` already uses a plain block body, but its first line is very long. The cause is only syntax, and the fix is to turn each arrow member into an ordinary block with the same single statement. Logout still calls `Clear()` on the resolved `IUserCredentialsManager`. Login still awaits `IAuthorizationProvider.Login`, saves the result under the login name, and then awaits `AuthorizeOnSite`. Wrapping that long line keeps the style in line with the other files I am touching. Raising the language version is not an option, because the point is to build with the older toolchain.

The other classes need the same treatment. Navigator's initialized getter-only property becomes a readonly backing field, and `{ get; }` becomes `{ get; private set; }`. Nested conditional expressions become if and return. The danger is a change in meaning, such as a Resolve call that now runs once where it used to run each time. I keep each evaluation order as it is. The check is a clean compile with the older language version, plus the existing behaviour tests, most likely that Login saves credentials before site authorization and that Logout clears them.